The args collection's Add method is taking a new name for its overwrite parameter, and this call still uses the old name forceOverride. The instant-print queue selection box needs to keep working. The caller's blockedOids must still be replaced by the server-built list of non-instant-print queues.

Right now this method builds preparedArgs, with blockedOids holding every queue that is not instant-print available. It merges that into the caller's args by calling args.Add with forceOverride: true, so any blockedOids the caller sent gets replaced. The comment warns that this also changes the caller's args object. The overwrite parameter of Add is being renamed, probably across the project, so a named argument forceOverride no longer matches anything and this call will not compile.

I am only changing the argument name here, to overWriteOld: true, and the comment with it. I am not switching to a positional boolean. The named form makes it clear that the caller's values are being overwritten, and that matters because the selection box depends on it. Other callers that pass the old name need a look too. A test should check that a blockedOids value sent by the caller is replaced by the list of non-instant-print queue oids, and is not merged with it or left as it was.